The field in Pin_UI that tracks full-screen state is named fullScreenChanged, but it holds the last seen value of Screen.fullScreen, not whether a change happened. The name misleads readers of the repositioning check. It should be renamed to describe what it stores, with no change in behaviour.

In Pin_UI's per-frame method, the code compares fullScreenChanged against Screen.fullScreen. When they differ, it schedules PositionOnScreen through Invoke with a one-second delay and then copies the current Screen.fullScreen into the field. So the field is the previous full-screen state, and the comparison is what detects the change. The name fullScreenChanged says the opposite of what the bool means. That makes the condition read oddly and invites someone to "fix" it wrongly.

I'm renaming it to wasFullScreen, a plain rename. Everything else stays as is: the false initial value, the Invoke call and delay, and the assignment. Main_Menu's LateUpdate and LevelController's FixedUpdate use the same pattern with the same misleading name, so I'm renaming them as well to keep the three consistent. The field is private, so no other class can reference it. Behaviour should not change, so the only thing to check is that the project still compiles.